When the customer edit form opens an existing customer, it looks up the sales channel and the assigned seller on their own, even though the loaded customer already holds them. The form should take both from that loaded customer. It must also still open cleanly when a customer has no channel or no seller.

In edit mode the form fills its fields from BE, which is already loaded. It then makes two more calls, Persona_BL.traerCanalCliente(_Id_Registro) and Persona_BL.Listar_Todos_ClienteVendedores(_Id_Registro), to fill the channel, price list, price type and seller combos. Obtener probably already reads the channel and seller with the person into BE.CanalVenta and BE.ClienteVendedores. If so, the extra calls only repeat work, and they can go stale if the two sources ever differ.

I'll read the first element of each collection instead. If a collection is empty, I fall back to a fresh Persona_BE.ClienteCanalVenta or clienteVendedoresBE. That way Idcanal, Idlista, Idprecio and IdVendedor come out as default values rather than a null reference. I still need to confirm that Obtener fills both collections, and whether the old BL calls are used anywhere else. A test should cover a customer with a channel and a seller, and one with neither, where the form must still open.